In the main menu's bike upgrade display, the speed, handling and fuel bars only show as completely full when a bike's upgrade count is exactly 2. If a saved count ends up above 2, the bar falls through the checks and does not show as maxed, even though the bike is fully upgraded. This happens both in the initial display and in the refresh path used when switching bikes. A bike at or beyond the top tier should always show a full bar, so players do not think an upgrade is still available or that their progress was lost.

In MainMenu there are two blocks that turn a bike's upgrade counts into bar fills. Each covers speed, handling and fuel, so the same mapping appears six times. For each stat, a chain of branches picks the scale of the inner and outer background objects based on speedUpgradeCount, handlingUpgradeCount or fuelUpgradeCount. At the next-to-top level the outer bar is scaled to 0.66 on x. The top branch runs only when the count equals 2, and it sets both inner and outer to full scale.

The weak point is the exact equality test at the top. If a count ever goes above 2, whether from saved data, a repeated purchase, or an increment that is not clamped, none of the branches match. The bar then keeps whatever scale it had before, which is probably the previous bike's scale when switching. A maxed bike can end up looking partly upgraded, or showing another bike's progress.

I could clamp the counts where they are incremented or loaded, and that may still be worth checking. But the display should hold up regardless of where the value came from. Changing each top branch to match 2 or more is the smallest change that makes the bars correct. It leaves the lower tiers and the chosen scale values as they are. I am making the same change in all six places so that the first display and the refresh behave the same. Changing only one of them would bring back the inconsistency as soon as the player switched bikes.

Some edge cases remain. Counts below zero still match no branch, and I am not covering them here. Any purchase or upgrade-button logic that compares against 2 exactly should probably also be checked, so it does not offer another upgrade when the count is above the cap. I also need to confirm that the branches I cannot see handle 0 and 1 as expected. This change only affects the case where the count is at or above the cap.

A test should set each of the three counts to 2 and to a value above 2, such as 3. For both, it should check that the inner and outer background scales are (1,1,1) after both the initial display and the refresh. It should also switch from a partly upgraded bike to one above the cap, to confirm that no leftover 0.66 outer scale remains. Finally, it should check that a count of 1 still gives the 0.66 outer scale, so the lower tier has not changed.